In ProcessBlock, two local variable names say the opposite of what the variables hold. The flag that records a LooksLike candidate is called "not found" yet is true when a candidate was found. The loop bound, which is the buffer size, is called a begin position. Anyone reading the scanning loop has to reverse the names in their head, which makes the Valid versus LooksLike logic easy to misread. I want the names to say what the values mean, with no change in behaviour.

ProcessBlock walks the buffer in __Granularity steps. The upper bound is captured once from buffer.Size into a variable named beginPosition, but it is the size, not a start position. For each slice, the validators run in order. A Valid result adds a structure and breaks out. A LooksLike result keeps the most complex candidate so far in bestStructure and sets structureLikesNotFound to true. After the loop, that flag being true causes bestStructure to be added. So the flag means "a LooksLike candidate was found", the opposite of its name, and the bound is a size, not a position.

I plan to rename them to looksLikeFound and bufferSize. This is a rename only: every assignment and test of the flag keeps its value, so no logic moves. I could invert the flag to make the old name true, but that would mean flipping every assignment and the final test. That carries real risk of a mistake for no gain, so renaming is the right fix. The comment above the loop already talks about "the buffer size captured once", so bufferSize matches it. The comment before the final check ("reached when no validator returned Valid but at least one returned LooksLike") reads correctly against the new name. The misspelt besetValidatorComplexity could also be cleaned up, but I am leaving it alone to keep this change narrow.

Both variables are locals, so nothing outside this method needs to change. No new test is needed for a pure rename. Existing tests around ProcessBlock should still show that a Valid result adds exactly one structure per sector. They should also show that, when only LooksLike results occur, the most complex candidate is the one added.